In the pet's lair and the courtyard, the hover tooltip is declared only as an object carrying its HoverTooltip component. Nothing gives it the UI camera or the anchor points it uses to sit beside the pointer. As a result, item tooltips in those scenes have nothing to position themselves against. Each kind of tooltip layout (weapon, armour, general item, skill, single weapon, single armour) needs its four corner anchors and the UI camera wired up. The tooltip should then appear next to the pointer, on the side toward the screen's centre.

Right now LairParts lists the tooltip as a single entry, O("UI Root/HoverTooltip", "HoverTooltip"), with no settings. The courtyard's scene list declares it the same way. None of the component's references are set. That leaves HoverTooltip.uiCamera empty and every anchor field unset, so the tooltip cannot place itself beside the pointer. The component expects six anchor groups: m_WeaponAnchors, m_ArmourAnchors, m_GeneralItemAnchors, m_SkillAnchors, m_SingleWeaponAnchors and m_SingleArmourAnchors. Each group has four corners: m_TopLeft, m_TopRight, m_BottomLeft and m_BottomRight.

The same tooltip appears in two scenes at the same path, so I want one helper rather than two copies of 24 anchor references. Tooltip(path) builds the tooltip object and sets one reference per layout and corner, each pointing at a child object at path/layout/corner. It adds the uiCamera reference to "@UI Root/Camera". It then returns the tooltip object followed by the 24 plain child objects. I generate the references and the children from the same two name arrays with SelectMany, so the setting strings and the objects cannot drift apart. That needs System.Linq in this file. Spelling out the 24 settings by hand would be easy to get subtly wrong, which is why I avoid it.

Because the helper returns an array rather than one SceneObject, the lair's list can no longer be a plain new[] { ... } of single entries. The courtyard list already mixes in an array-returning helper, CourtyardSettings(), so I expect a builder that flattens nested arrays exists. I believe that is Scene, but I should confirm that it accepts SceneObject[] items alongside single ones. I switch LairParts to return Scene(...), and the courtyard entry becomes Tooltip("UI Root/HoverTooltip") too. Any other scene that declares a HoverTooltip probably wants the same treatment, and that still needs a look.

I need to check a few edge cases. The anchor children carry no components, so they should come out as bare transforms, which is what an anchor needs. The tooltip object comes first in the returned array, so the parent path exists before its children, in case order matters to whoever builds the hierarchy. I also have to check that "UI Root/Camera" is the actual UI camera path in both the lair and the courtyard. If a scene names its camera differently, the reference would resolve to nothing.

A test should build both the lair and the courtyard scenes. It should assert that the HoverTooltip component has all 24 anchor fields set, each to the object at the matching layout/corner path under the tooltip. It should also assert that uiCamera points at UI Root/Camera and that exactly those 24 child objects exist. It should also check that the other lair entries, such as the furniture list, the floor and the tutorial hints, still come out unchanged after moving to Scene.